The business-costs part of the ClientsV2 client library does not compile against the current server client and shared models. It still uses older names for the result success flag, the business-cost PDF call, pending-cost validation, the payment-status call's parameters and the tax-scheme enum values. I want it building again with the same behaviour as before: the same date bounds, PDF generation, validation, payment-status updates and "tax excluded" default scheme. This matters because the library won't build until it is fixed, and other services in it are being aligned with the same API at the same time.

The business-costs service calls several members that no longer exist under those names. The date-range endpoint checks `todayInConfigured.IsOk`, but the result type exposes `IsSuccess`; the other services in this library already use `IsSuccess`. The PDF endpoint calls `GenerateBusinessCostPdfAsync`, and the server method is `GenerateAndGetBusinessCostPdf`. `ValidatePendingBusinessCostAsync` now takes a second parameter. `SetBusinessCostPaymentStatusAsync` names its optional arguments `occurredAt` and `note`, not `paidDateUtc` and `receiptNote`. The `TaxScheme` enum has no `TaxExcluded` member; the matching value is `TaxExcludedFromProduct`.

I'll treat each of these as a rename or signature fix only and change no behaviour. There are other possible fixes, such as wrapping the server calls in an adapter or adding compatibility aliases. I'd rather not, because the sibling services are being moved straight onto the real names, and one consistent style is easier to maintain than a shim. For the extra validation parameter I'll pass `null`, which I expect means "no override" or "current user". I still need to check what the server does with `null` there before I rely on that. The payment-status call keeps passing `null` for both optional values. Renaming the named arguments keeps it clear which slots those nulls fill.

Some edge cases should stay as they are. When today's date can't be converted, `maxDate` still falls back to `DateTime.UtcNow`, as the nearby comment describes. Tax-scheme parsing from the payload still falls back to an exclusive scheme when the value is missing or unrecognised. The settings defaults endpoint does the same. The settings service, though, now falls back to `TaxIncludedInProduct` when it saves a namespace default. That difference is worth a look later, but it is outside this task, so I won't merge the two defaults here.

Beyond a clean build, tests should check four things. A missing or invalid `taxScheme` resolves to `TaxExcludedFromProduct`. The defaults endpoint reports that scheme name when the namespace has no default set. A failed date conversion still yields a UTC-based `maxDate`. The PDF and payment-status endpoints still pass server errors through `Fail`.